The letter selector's scrollbar code is cluttered with explicit float casts on the width and height values, written out twice because the scrollbar is drawn a second time. Other game classes have similar leftover noise: redundant casts and throwaway temporary variables. We want this tidied so the code reads clearly, while scrolling, tile handling, word deletion and tile placement behave exactly as they do now.

In `LetterSelector`, both `GUI.VerticalScrollbar` calls build the same `Rect` from `maxwidth-25` and `maxheight`, and the same upper bound from `groupHeight - maxheight + 10.0f`. Every use of `maxwidth` and `maxheight` in the two scrollbar calls carries an explicit `(float)` cast. Those casts add nothing. If the fields are already floats, the cast is a no-op. If they are ints, C# widens them to float implicitly, both for the `Rect` arguments and when `+ 10.0f` turns the expression into a float. Either way the values passed in should be the same. I still need to confirm the declared types of `maxwidth`, `maxheight` and `groupHeight`, because an int subtraction before the float addition is exact only while the values stay in range, which they easily do here.

I'll drop the casts in both calls together so they stay identical; the second draw exists only to show the bar in `skinRest`. In the same pass I'll do the matching cleanup elsewhere:
- In `CTileBag`, remove `as GameObject` where `tiles[i]` is already that type.
- In `WordManager`, replace the `newWordsaux` temporary with a direct assignment.
- In `CPlayer`, inline the `checker` boolean.

None of this should change behaviour. A test, or a quick manual check, should confirm that the scrollbar range and position are unchanged, including scrolling with the mouse wheel.